The read-only counter-account box in the Excel cari import form should show a "Seçilmedi" hint while nothing is selected. It sets that hint differently from the other forms, so it may not appear consistently. The hint should appear and behave the same way as the hints elsewhere in the app.

Right now `_karsiKutu` in `ExcelCariAktarForm` gets its "Seçilmedi" hint through the TextBox's own `PlaceholderText` property in the object initializer. The other forms that need a hint use a shared helper in `UiTema`, `UiTema.Ipucu(control, text)`. `SurumYayinlaForm` uses it for its URL box. That helper probably draws or manages the hint in a way that fits the custom theme (`KutuZemin` background, fixed border). The built-in property may behave differently, or may not be available on every target the project builds for. That needs a look. Either way, having two hint mechanisms is the inconsistency to remove.

So I drop `PlaceholderText` from the initializer. Right after the box is constructed, I call `UiTema.Ipucu(_karsiKutu, "Seçilmedi")`, keeping the same text. Everything else in the initializer stays as it is. The box is read-only and filled in code when an account is picked, so I should check that the helper's hint goes away when `Text` is set from code, not only from typing, and comes back if the selection is cleared. A manual check should confirm that the hint shows on an empty box and disappears once a counter account is chosen.